The accounting controller partial that serves the turnover report filter screen carries a set of using directives it no longer needs. Its class declaration also does not say that it derives from Controller. This part should compile cleanly with only the imports it actually uses, so it stays tidy alongside the reworked menu and report models.

This partial of AccountingController imports several namespaces: Application.Resources.Dalsafen.PO, the Dalsafen Accounting resources, ViewModels.Accounting, the Dalsafen area Models, and Utility. The action here only serves the filter screen, and the view's scripts fetch the rows, totals and Excel later, so it probably doesn't reference those types. I'm dropping those imports and keeping Microsoft.AspNetCore.Mvc, the UI Controllers and Models namespaces, and RENNOTIA.Shared.Common. I'm also declaring the partial as deriving from Controller so the base class is explicit in this file.

C# rejects partial declarations that name different base classes. So I still need to check that every other part of AccountingController either omits a base or names this same Controller, and that Controller resolves to the MVC type. AccountingReportTurnover gains From and To, and MenuModel gains permission fields. If this file touches those types, the trimmed usings must still cover them. A build of the UI project and a load of the filter page should confirm it.